The board's background cell sprites are not kept anywhere after they are built, so code that shades or highlights background cells (for example whole rows or columns) has no per-cell sprite to work with. Each cell's background sprite should be reachable by row and column.

Right now the init routine allocates a grid per background piece (frames, volutions, sand, destroy flags), sized tRow by tCol. For each cell it positions the background object, gets its UISprite with GetComponent, and styles it through the sun and mud checks. After that the sprite reference is dropped. The _backgroundShadowBlock field is declared as UISprite[,] but nothing allocates or fills it, so any reader would probably hit a null array. I will allocate it next to the other grids and store backgroundSprite at [i, j] as soon as it is fetched. I already hold the reference at that point, which is cheaper than calling GetComponent again every time a row or column is shaded, and it keeps the [row, column] indexing the other grids use.

One edge case: any cell that skips this branch keeps a null entry, so readers still need a look to confirm they null-check. A test should check that after init the grid is tRow by tCol and that each built cell holds the same sprite its background object carries.